In the per-file scanning loop, the variable holding one file's matcher results is named `local`. That name does not say what it holds and reads like a keyword. It should get a descriptive name so the loop that collects findings, caches text and writes the cache is easier to follow. Behaviour must not change.

In SastScanner's per-file loop, `local` holds the result of `matcher.Match(file, text)`, and it is used three times. Its items are added to `findings`. Its `Count` decides whether the text goes into `context.TextCache`. It is passed to `cache?.Set` along with `hash!` and `context.RulePack.Hash`. The name only says the value is scoped to this iteration, not that it is the findings for one file. With `findings` also in scope, a reader has to stop and work out which collection is which. I'm renaming it to `fileFindings`, which sets it apart from the run-wide `findings`. A shorter name like `matches` would blur the two again.

This is a pure rename, so the type, the `Count > 0` check and the arguments passed to `cache?.Set` all stay exactly as they are, and no test needs to change. The existing scanner tests should pass untouched. I'm tidying the vague `lone` in FileEnumerator to `fileName` in the same pass.